On Mono, deleting an invoice line from the sales grid depends on per-site workarounds that clear and restore the current cell around each removal. Deleting a row, or dropping empty lines, should leave the totals and the Price read-only state correct without those workarounds.

Today the delete handler sets DataGridView1.CurrentCell to Nothing before InvoicedetailsBindingSource.RemoveCurrent. After sortRow, if the grid still has rows, it puts the current cell back on the itemIDtxt_Column cell of the row at the binding source's Position. The loop that drops empty lines does a similar dance with MoveFirst and a cleared CurrentCell. These guards exist because Mono moves cells while a line is being removed: the list has already dropped the line and the grid has not yet dropped its row. CellLeave then runs its totals over a row with no line behind it. It only checks DataBoundItem, which covers clearing the table but not removal.

I would rather guard in one place than at every caller. CellLeave and RowEnter will exit whenever DataGridView1.Rows.Count differs from InvoicedetailsBindingSource.Count. That mismatch describes exactly the window between the two removals, and it holds for single deletes, bulk removes and clears alike. Once those guards are in place, the delete handler no longer needs to clear the cell or restore it afterwards, and neither does the removal loop.

One risk is that after a delete the current cell may now land where Mono puts it, not on the item ID column. The new-row placeholder also needs a look, since it could make the counts differ even when nothing is being removed. A test should delete the first, middle and last rows and check the totals, then delete the only row. It should also remove several zero-qty lines at once and confirm that no exception is thrown.